When the desktop app starts, the background sync pieces never come up. These are network monitoring, the poll scheduler, the per-area sync coordinators (mixer material, warehouse area, raw material card, raw material entry), the Jeecg user sync, and the unified device channel. No code ever resolves or starts them. Tests have to wire them together by hand, so they drift from what the program really does. I want one startup path that the app and the tests both call. It should skip the device channel when the integration is configured as disconnected.

Right now ServiceRegistration only registers services and builds configuration. Nothing resolves the sync coordinators, SyncPollManager or INetworkMonitor at startup. That matters because these are probably singletons that do their work from their constructors. NetworkMonitor, for example, starts its probe timer in its constructor, so it does nothing until someone resolves it. The device-channel test shows the gap: it calls IJeecgUserSyncCoordinator.Start and ConnectUnifiedDeviceChannelAsync by hand and tears them down in its own finally block. Nothing in the app itself does the same.

I'll add a public static StartSyncServices(IContainerProvider) to ServiceRegistration, next to the registration code. App.CreateShell calls it after the GlobalExceptionHandler so that startup failures are still caught, and TestHost calls the same method. The coordinators nothing else creates go in a single Type array, so adding a new one means editing one line. After resolving them I start the Jeecg user sync. Then I read JeecgIntegration:DisconnectConnection, and only when it is false do I fire off ConnectUnifiedDeviceChannelAsync without awaiting it. Awaiting would hold up the login window behind a network connect. The cost is that a connect failure has to be handled inside the service, which I still need to check.

TestHost needs to remember whether startup ran. If it did, Dispose disconnects SignalR, stops the user sync and disposes the Unity container, so timers don't leak into the next test; test parallelization is already disabled. Tests should cover two things. The device-channel user mirror should work purely through the startup path. The network monitor, with a 1-second probe interval, should publish false then true when the backend stops and restarts, with no extra events in between.